A wire in a submodel can have one end left loose. Copying and pasting a submodel block that holds such a wire should give a pasted submodel with all its wires, each attached to the same parameters as in the original and with the loose end still loose. Today that copy does not come through intact. Loading a connection from XML is also fragile: if one of its points is malformed, the connection is discarded, yet its blocks have already been told they are connected to it. A block should only ever learn about a connection that actually gets returned.

Two paths rebuild a connection. The XML loader resolves the begin block and parameter and calls `BeginBlock.OnConnect` right away. It then does the same for the end and only after that reads the points. If any point fails, it returns null, and the existing comment admits the blocks are never disconnected. I want every `OnConnect` call to wait until the points are read and the connection is known to be whole. A loose wire has an unset end, so each call needs a null check on its block. The other path is the binary restore, which looks both block UIDs up in a dictionary. Its comment says `TryGetValue` throws if a stored UID is null. So a loose end, whose stored UID is null, makes that lookup throw before `beginBlock.Parameters` or `endBlock.Parameters` is reached, and cannot survive copy and paste.

For the restore, a null UID should mean the end was never set, and it should stay unset. Only a non-null UID that fails the lookup should return false. The parameter lookup runs only when a block was found. A missing parameter counts as a failure only if its block exists. Duplicate block UIDs still throw from `ToDictionary`, as before. The expression side has the same null-UID problem in its `RestoreAfterDeserialization`, which now returns false instead of throwing.

There is a second cause. When a submodel block is copied, the parameters inside it get new UIDs after the connection ends were already set. The UIDs the connection carries are therefore stale by the time it is serialized. I could re-key the connections wherever the UIDs are regenerated. It is simpler and more local to refresh them in an `[OnSerializing]` hook. That hook reassigns `BeginBlock`, `BeginParameter`, `EndBlock` and `EndParameter` from their backing fields. This assumes those setters record the UIDs from the objects they are given, which I still need to confirm, including that they accept null for a loose end. Separately, the splitter's output removal clears only the begin of a connection. That is wrong when the removed output is where the wire ends, so it should clear whichever end belongs to that output.

A test should copy and paste a submodel that holds one wire with a loose end. It should check that the pasted block is a new object and that its connections keep their parameter names, with the loose end still null. Other tests should check the output-removal case that keeps the far end, and deleting a block that owns only one end of a wire. Ideally one more test loads an XML connection with a bad point and checks that neither block received `OnConnect`.